Calls that fetch a record by ID, such as sales slips through biz_Piao_Out.Query_oByID and customers through biz_Customer.Query_oByID, still need an explicit cast to the concrete record type at every call site, in this form and in others. The casts add clutter and hide type mistakes until run time. Callers should get the concrete record type straight from the query, with loading and reprinting of sales slips working exactly as before.

In this form, the slip-loading path casts the result of Parameters.biz_Piao_Out.Query_oByID to Parameters.o_Piao_Out, and casts Parameters.biz_Customer.Query_oByID to Parameters.o_Customer when the slip's 顾客ID is above zero. The reprint handler also casts a slip before it reads 销售票ID for Print. The casts are probably needed only because the query methods return a less specific type. If the business classes return the concrete record type instead, every cast becomes redundant, and a wrong assignment fails at compile time rather than as an InvalidCastException. That return-type change sits in the business layer, and its exact form still needs a look. My part is to drop the casts at the call sites. The other forms and the OutLib helper carry the same pattern, including Query_oByCond and Query_PiaoByID, so they change alongside.

Behaviour should not move. A cast of null yields null, so the `_oPiaoOut != null` check and the `顾客ID > 0` branch, outside of which the previous _oCustomer is kept, act as before. The busy-state log before loading also stays the same. The test is mainly that the project builds with no casts left at these calls. After that, I should check that loading a slip with and without a customer, and reprinting a slip, give the same fields and printout as today.